The entity-set copy methods in AppEntity are hard to follow because their locals and parameters have names like appentityset1, iappentity1, iappentity2, l1, obj and obj1. In copyEntitySetAttribute and in the recursive dependent-set copy, a reader has to trace every call to tell which set is the source, which is the destination, and which entity is the freshly added copy. This slows down review and invites mistakes when the code is touched later. I want these names to say what each value is, with the behaviour left exactly as it is.

Right now copyEntitySetAttribute(IAppEntity, long, long, AppAttributeSelection) reads the set at attribute l from this entity and the set at the same attribute from iappentity. It walks the ids from getIdList, opens each source entity with the selection, and adds a new entity to the other set through addNewEntity(…, true, …). It then recurses through the two-argument copyEntitySetAttribute with l1 and calls transferChanges on the new entity. The names appentityset1, iappentity1, iappentity2 and l1 hide all of this. The roles are only clear if you track the data flow by hand. The loop over attribute info further down has the same problem with obj and obj1, and so does the small copy above it that passes appentityset1 to copyEntitySet.

I plan a pure rename and nothing more. The other set becomes targetSet. The opened entity becomes sourceEntity and the one addNewEntity returns becomes copiedEntity. l1 becomes nestedSetAttribute, since it is only handed down for the nested copy. In the dependent stEntitySetRef loop, obj and obj1 become sourceSet and targetSet. I could also rename appentityset and the other first-level names, or pull the loop into a helper. But I'm leaving appentityset, iappentity and l alone because they appear all over this class, and renaming them would spread the change well past these methods. Restructuring would also make the review harder when the aim is just readability.

One rename needs a check first: the parameter l1 in a protected internal virtual method. C# callers can pass arguments by name, so I need to look for any call or override in the project that writes l1: explicitly. Overrides may keep their own parameter names, but it's worth checking for consistency. The local renames stay inside their blocks. Reusing targetSet as a name in separate methods is fine. I'll keep the redundant appentityset != null recheck and the casts exactly as they are, so the behaviour can't drift.

No new behaviour needs a test. The existing tests for copying entity sets should pass unchanged, both the single-level copy and the recursive dependent-set copy that clears the target set before copying. If there's no test covering the nested-attribute path that calls transferChanges on each copied entity, this is a cheap time to add one. It would show the rename kept source and target the right way round.